When a query, delete or sort request on these browse forms fails with an exception instead of a clean false result, the shared condition table stays attached to the request DataSet. Examples are the web service call throwing, the expected result table being missing, or the "Exception" table being absent. A DataTable can belong to only one DataSet, so every later query, delete or sort on that form then fails when it tries to attach the condition again, and the form is unusable until it is reopened. The condition table should always be released after a request, whatever happens during it.

Each of the three operations in this form follows the same pattern. It builds a request DataSet and attaches a shared condition table to it: QueryCondition for the query, BrowseRowQueryCondition for the delete, QuerySortCondition for the sort. It then calls StaticVariable.sIXVIDEXWebService.Execute and handles the result. As the last statement, it removes the condition table from the request DataSet so the table can be attached again next time. That final Remove runs only if everything before it returns normally.

Several things between the Add and the Remove can throw. Execute itself can throw. On success, dsReceive.Tables[QueryReturnTableName] may come back null, and attaching RowChanged to a null table throws. gridQuery1.DataInitialize, AddTreeNode and DelQueryReturnTableRow can fail too. On the failure path, the message line indexes Tables["Exception"].Rows[0]["Message"] and throws if the service did not supply that table or a row. In every one of these cases the condition table stays owned by a DataSet that is about to be discarded. The next call to Tables.Add with the same table then fails because the table already belongs to another DataSet, so one bad response leaves the form broken for the rest of its life.

I plan to wrap everything from creating dsReceive through the success and failure branches in a try, and move the Remove into a finally. The Add stays before the try. If the Add itself throws, the table was never attached, and trying to remove it would only raise a second, misleading error. I am deliberately not adding a catch. Swallowing the exception here would hide real service or data problems from whatever handles errors above this form, and the only thing this method needs to guarantee is the cleanup. Cloning the condition table for every request would also avoid the ownership clash. But that copies data on every call and hides the fact that the table is meant to be lent and taken back, so restoring the lend-and-return contract is the smaller and clearer fix.

The null checks have to survive unchanged. QueryCondition and QuerySortCondition are added only when they are non-null, so the finally keeps the same guard. BrowseRowQueryCondition is added unconditionally after UpdateBrowseRowQueryCondition, so its removal stays unconditional. The existing comments about deleting the data row before the grid row, and about the failure-path "Exception" table, move into the try unchanged, and the order of operations inside stays exactly as it is. The behaviour seen on a successful or a cleanly failed call does not change. Only the exceptional path now leaves the condition table free.

The same pattern appears in the sibling browse forms: the base query/delete form, the baseline delete, and the paginated delete that uses gridQueryPagination1. They get the identical treatment so every form releases its condition table the same way. Anywhere else in the project that lends a shared DataTable to a request DataSet probably deserves the same look.

A test should make the web service throw, or return false without an "Exception" table. It should then check that the exception still reaches the caller, that the condition table's DataSet property is null afterwards, and that a second query, delete or sort on the same form can attach the condition without error. A normal successful run should also be checked, to confirm the grid and tree are populated as before and the condition is detached.